When remote file attributes are fetched for more than one batch, the temporary files can be stamped with another file's attributes. The parallel path merges batch results in whatever order they finish and silently drops failed or empty batches. The sequential path drops failed batches too. Because results are then matched to the lookup by position, later files get the wrong landmarks, or the loop runs past the end of the results. Each file should receive only its own attributes. Files whose batch failed should be left untouched, and one failed batch should not disturb the rest.

Both methods split `fileAttributeInputForWeb` into chunks of 250 with `DataPartitioner.PartitionBy` and call `remoteFileAttributesRetrieverFunction` once per chunk. The first successful sub-result becomes `remoteFileAttributeResult`, and the results of later chunks are appended to its `Results`. Afterwards a single `remoteFileIndex` walks `remoteFilePathToLocalPathLookUp` and takes `Results[remoteFileIndex]` for each entry. That pairing only works if `Results` has exactly one slot per input, in input order. The existing comments already admit this does not hold.

In the parallel method there are two causes. `ForLoopParallelizer.ExecuteInParallel` finishes chunks in any order, so `AddRange` under the lock interleaves them arbitrarily. A chunk that fails, returns null, or returns an empty list is skipped without leaving a gap. In the sequential method the order is correct, but a skipped chunk still closes up the gap. Every later entry then shifts forward, and the tail indexes beyond the list.

Matching on the key would be the obvious alternative. But the matching loop is built around positions, and I would rather not assume the returned attributes carry anything I can reliably join on. Keeping positions stable is the smaller change. For the parallel path I allocate an array sized to the input count. Under the lock, each successful chunk copies its results into that array at the chunk's starting offset, found with `IndexOf(items[0])`. I copy at most `items.Count` entries, so an over-long reply cannot spill into the next chunk's slots. Slots belonging to a failed chunk stay null. Once the parallel loop returns, the accumulator's `Results` is replaced with a list built from the array. The lock now guards the first assignment and the copy.

For the sequential path I keep appending, but I pad with nulls. The items of chunks that fail before any success are counted, and that many nulls are inserted at the front when the first success arrives. Chunks that fail after that append `items.Count` nulls. The lengths then line up even when the final chunks fail. Both matching loops must then skip null entries while still advancing `remoteFileIndex`. A null slot means "no attributes", not "stop", and files in it keep whatever state they had. The comments describing the old misalignment need rewriting to match.

There are some edge cases. `IndexOf` relies on equality of `SyncedFileAttributes`. If that type overrides `Equals`, or the input holds the same reference twice, the offset could land on an earlier chunk, so I should check how the type compares. The scan is linear per chunk, which is fine at this scale. If a chunk returns fewer results than items in the parallel path, its trailing slots stay null. If no chunk succeeds, `remoteFileAttributeResult` stays null and the existing "no attributes" branch still applies. The matching loop also assumes the lookup has as many entries as the input list, and that is probably true but worth confirming.

A test should use more than 250 inputs and a retriever that fails for one chosen chunk. It should assert that files in that chunk get no attribute, that files in the surrounding chunks get their own attributes, and that nothing throws. It should do this separately with the first chunk failing, a middle chunk failing and the last chunk failing. For the parallel method, the retriever should delay the earlier chunks so they finish last, which proves that ordering no longer depends on completion order.